In the articles list, saving a new article does not reliably end up as exactly one stored row. The article may never reach the database, or the grid may show it wrong. Adding several articles in a row, and editing an existing one, should each store exactly what was entered, and the list should show it that way.

Right now PromeniArt gets a new row from SifarBindingSource.AddNew(), fills it, then calls SifarBindingSource.EndEdit() before SifarTableAdapter.Update. That EndEdit commits only the binding source's current row, and that need not be the one AddNew created. If the position has moved, the new row stays uncommitted, so Update never sends it, or the grid is left with a pending row. Editing has the same dependence on position. The same flaw exists in ClientsShow, which gets a separate fix.

I'll stop going through the binding source for writes and work on the DataTable itself. For a new article I build the row with MidlDatabaseDataSet.Sifar.NewRow(), set all six fields, and add it to Sifar.Rows only once it is complete. For an edit I take the underlying DataRow of the DataRowView at index, so assignments land directly with no pending edit. Update then sees a committed row either way. A test should add two articles and check the grid lists both with their labels. It should also edit one, delete the other, reopen the list to confirm what was stored, and confirm that a rejected save adds no row.